Using the last unit of an item from the item info panel breaks. The entry is gone from the inventory at that point, so the panel never closes properly. Using the final piece of meat this way should leave none and close the panel. Also, pausing and resuming after a short moment must return the game to normal speed. These flows need regression coverage in the game tests.

`ItemInfoPanel.UseCurentItem` calls `InventoryController.Instance.UseItem(indexInInventory)` and then reads `playerItems[indexInInventory]` again to fill in the amount and decide whether to close. Its own comment assumes the entry still exists after `UseItem`. When the last unit is used, the entry leaves the list, so that read fails before `CloseItemInfoPanel` runs. I'll take the `Item` reference before calling `UseItem` and read `item.amount` from it. This is probably safe because `UseItem` likely changes the amount on that same object, but I should confirm that. Re-checking the list count after the call would also work. Holding the reference keeps the panel's logic in one place and needs no index bounds guards.

In the game tests I'll tap cell (2) four times, then hold it past the threshold (1.1) to open the panel and press `btn_Use`. The test asserts that `MEAT_18` reaches 0 and that `panelInventoryItemInfo` is inactive. For pause, I'll pause, wait 0.2, resume, wait 1, and assert `Time.timeScale` is 1. That fix lives elsewhere, and its cause still needs a look.